The host tests never exercise a graphics device reset. On Android the device can be lost and reset while the app runs, so the scene's content has to reload and the splash screen has to go away again. That needs a test: a mid-run reset should leave the splash hidden and still allow the existing pause behaviour to be checked. Otherwise a regression in reset handling would go unnoticed.

Today HostRun starts the GameActivity on the sample content and hooks Log.Instance.MessageHandler. When the first "tick" line arrives, the handler calls Activity.PerformPause, and the existing fact asserts that exactly one "tick" is logged. A device reset never happens in that run, so nothing checks that the host recovers from one. The risk is that after a reset the scene's resources are not reloaded and the splash stays up over it. I want the same run to reset the device at the first tick, just before pausing, so one fixture covers both. I get the device through ServiceContainer.Default and IGraphicsDeviceService and call GraphicsDevice.Reset(). Right after that I record Activity.IsSplashVisible() in a public flag on HostRun. It starts true, so a handler that never runs reads as a failure, not a pass.

Resetting before the pause keeps the existing sequence: the pause still follows the first tick. A new fact, DeviceResetReloadsTheSceneBehindTheSplash, asserts that the flag is false. It also asserts the single "tick", which shows the scene still reaches the pause after the reset. The summary comment on HostRun has to mention the reset. This probably depends on the reset reloading content synchronously. If the reload is deferred, reading the flag right away could be misleading, and that still needs a look.